The baseline verdict names for what the first-connection comparison found, such as LocalAhead, Diverged and InSync, read as if sync history exists. The comparison only checks whether the two copies match. These names should be replaced with ones that describe exactly that, so that code and reports built on the verdicts are not misleading.

BaselineResult filters its entries by BaselineVerdict. UnpushedStates keeps entries whose verdict is LocalAhead, Diverged or LocalUnreadable and which have a local copy, then maps them to SyncFileState. InSyncStates keeps InSync entries that have both a local and a remote copy. The verdict enum is now being redefined with Identical, Differs, LocalOnly, ServerOnly and LocalUnreadable, so these filters have to use the new members or they will not compile. The old names suggested a direction ("ahead") or a shared history ("diverged"). A first-connection baseline has no common ancestor, so it can only say whether the copies match or which side has the file.

The mapping is LocalAhead to LocalOnly, Diverged to Differs, and InSync to Identical. LocalUnreadable keeps its name. ServerOnly stays out of the unpushed set, and the e.Local != null guard still drops entries without a local copy. Any other code that switches on the old names needs the same update. A test should check that UnpushedStates returns exactly the LocalOnly, Differs and LocalUnreadable entries that have a local copy, and that InSyncStates returns only Identical entries that have both copies.